Making an instrument from fragments misbehaves. When enough fragments are left over after a make, the gain is reported to the SDK a second time, and the first report carries the fragment's name and count instead of the instrument. Also, once a second instrument has been made, reopening the first one shows it as not made. Each make should be reported once, as the instrument, and every made instrument should keep showing as made.

In `MusicDes.TogetherItem`, the success branch spends the fragments and calls `DP_GetItem` with the fragment item's name and `instruments.number`. That is the wrong item. Then, outside the if/else, a second check `GameCache.items[30010].Count >= instruments.number` runs against the count left after spending. If it passes, it saves the instrument again and calls `DP_GetItem` again, this time for the instrument. So with 25 fragments, making the violin (10) leaves 15 and the gain is reported twice. I'll report `instruments.name` with a count of 1 inside the success branch and drop the trailing check, rather than try to patch its condition. Besides a repeated save of the instrument, its only purpose was the report, and the report belongs with the spend. The key-list builder also never increments `index`, so a comma goes after every key, including the last. Incrementing it fixes that.

The display loop sets `yihecheng` active when it finds a match but keeps iterating, so later entries switch it back off. Breaking on the match fixes that. In `InstrumentsGird`, a freshly created zero-count fragment item should also refresh `number.text`.

A test should give 25 fragments and make the violin. It should assert exactly one `.gainItems(` call, which `DP_GetItem` probably produces. Then it makes the flute (15) so fragments reach 0, reopens the violin, checks `yihecheng` is active, and checks that there are no errors.